The notification policy setup for task execution builds its rules into a local variable named `p`. It is used across five rule definitions and the return statement, and the single letter says nothing about what it holds, so anyone scanning this method has to scroll back to its declaration. It should have a descriptive name that reads clearly next to the fluent `Rule<...>().WhenEvent(...)` chains. Behaviour must not change: the same five rules, recipients, subjects and templates, and the same policy object returned.

`GetNotificationPolicy` creates a `NotificationPolicy`, registers five rules for `TasksExecutionTaskExecutionListEntity` and returns it. The rules fire on "StatusChanged", "AssignedToChanged", `SPEventReceiverType.ItemAdded` (with a guard that the first assignee is not the author), "TaskExpires" and "TaskFailed". All of them go through the local `p`, which is a terse name in a method this long. The lambdas inside use their own short parameters, `e` and `c`, so the one-letter local blends in with them and makes the chains harder to scan.

I'm renaming `p` to `policy`. It matches the type and the method name, and it doesn't collide with anything in scope: the lambdas use `e` and `c`, the delegate is `getNotificationRecipients`, and the class field is `SPUserByIDComparer`. A longer name such as `notificationPolicy` would also work, but since the method name already says what kind of policy this is, `policy` is enough. I'm leaving the lambda parameters alone. They are conventional for short expressions, and renaming them would widen the change for no gain.

The rename is purely local, so nothing outside the method is affected. I still need to make sure every use of `p` is updated, including the declaration, all five `Rule<...>()` calls and the `return`, so the code compiles and nothing still refers to the old name. The Russian subject strings, the template file names and the `true` passed to `SendTo` stay as they are. The odd indentation of the comparer field below the method is outside this edit, so I'm not touching it.

Tests don't need new assertions. If there is a test for the policy, it should still see five rules with the same events, subjects and templates. Beyond that, a successful build is the real check here.